Several converter unit tests call low-level helpers directly: the text and bracket utilities, block finding, statement classification, type-word replacement, the preprocessor brace budget, overload linking and the type-qualifier part of name-conflict handling. That makes the converter hard to restructure without rewriting tests that say nothing about conversion output. Some of these tests also change shared static state, which makes them unreliable when tests run side by side. The converter tests should keep only checks on behaviour that matters, so internals can change freely and the suite passes consistently.

Right now the converter test file opens with a whole class, ConverterTextRuleTests, that calls CodeText.IndexOfWord, CodeText.ReplaceWord, CodeText.SplitOutsideBrackets, several BracketHelper methods, IdentifierHelper and BlockHelper with hand-picked offsets and exact return positions. Further down, the declaration tests check JavaTypeConversion.ReplaceJavaTypes against a literal output string, and DeclarationParser.ClassifySimpleStatement through seven ref flags. The import tests probe PreprocessorDirectiveProcessor.DetectCodeFiltering and its MaxToCheck counter. The parameter-matching tests call ParameterTypeMatcher.ReconcileOverlappingOverloads. The name-conflict test ends with a ResolveTypeNameConflict call that expects a qualifier naming the current class to be dropped.

The problem with these is that they fix the shape of helpers rather than what the converter produces. Index values such as 20 or 19, the exact split pieces, and the ref-flag signature of ClassifySimpleStatement all break as soon as those helpers are merged, renamed or given a different signature, even when converted C++ stays the same. The overload test is worse. It assigns the current class name through Copyright_LorriVik_g3856._g3857._g2719 and only resets it after the call, outside a finally block, so any other test that reads that static while this one runs can see "Calc". Tests elsewhere have the same static-state problem. The cancel test on App.IsConverting and App.IsCancelled, and the form-level history tests that touch UserSettings, all share one process-wide store.

I could keep the helper tests and make the helpers more stable, but that fixes their signatures in place, which is the opposite of what I want. I could also wrap each static mutation in try/finally, but that still leaves ordering hazards between test classes. So I am dropping the helper-level tests from this file and keeping the ones that go through the type mapping, declaration parsing, import tracking and conflict resolution that produce output. In the ConvertType test I keep the plain type mappings and drop the ReplaceJavaTypes assertion. In ClashingMembersAreRenamedUnlessTheirNameIsFixed I keep the field and constant renaming inside its existing try/finally. I drop the ResolveTypeNameConflict step and trim the comment so it no longer claims the test covers qualifier dropping.

Alongside this, the same pattern applies in the other test files. ListViewSorter and ListViewColumnResizer are tested on bare ListView instances. I would rather test the history list in the real main form by invoking History_ColumnClick and checking the order and the stored sort settings. The history test there no longer needs its column-click lines. The cancel test in the licence tests goes as well. Because the remaining form tests share static settings and forms, the assembly should run tests one at a time, not in parallel.

Coverage is the edge case I have to be honest about. Whole-word matching that skips string literals, commas inside generics not splitting, braces in comments not counting toward a block, and `} while (x);` not being treated as a closing brace are real rules. They are probably exercised by conversion tests that feed Java source and compare C++, but that still needs a look. If a rule has no such coverage, I should add an end-to-end case rather than restore the helper test. The same goes for overload linking and qualifier dropping.

After the change, every remaining test has to compile without referring to anything removed. ConverterDeclarationTests still checks the ConvertType mappings for double, String and a user type. The name-conflict test still pins that a fixed-name field keeps its name while the reference gets the suffix, and that a renamable field becomes size_Renamed with an empty qualifier. The suite should then pass repeatedly when run in full, not only test by test.